Two adapters, the one for components and the one for lines, each carry their own copy of how a "Page..." property of an object on a page is resolved. I want that rule defined once, so the two kinds of object keep answering "Page" columns identically.

Today this adapter handles any property name starting with Properties.Page.Name by itself. If ParentCircuit is the page of objects still to be placed (_f2c12_), it returns an empty value. A bare "Page" maps to Properties.FullDescription.Name, and "PageX" strips the prefix. Then it asks a fresh FTCircuitToFlexListAdapter for the result. The line adapter repeats exactly this block, with a comment saying it works "as for components". Two copies will drift apart.

I'll move the block into a protected GetPagePropertyValue on the shared base class, since both adapters already get ParentProject, ParentCircuit and _f5826_ from it. Each caller keeps its StartsWith check and delegates. I'm not folding the prefix check into the helper, so the surrounding control flow stays visible in each adapter. The helper names the adapter by its full namespace, because the base lives in a different namespace. Tests should pin down three cases for both object kinds: an empty value on the to-be-placed page, "Page" giving the full description, and "PageX" forwarding X, including a lowercase prefix.